The alerts page cannot show a history row with its alert kind, title, amount, account and date, because the history model holds only the raw history record. Users need a readable alert history they can filter by kind and date. The list should sort newest first.

Today the history model in Jalvitor.Udb.Mobile.Core.Models.Alerts only wraps the raw record through its observable AlertHistory property. The handler that builds history rows wants to set more on each row. It sets the kind as a UdbAlertType name string, the description as title, and the amount formatted as en-US currency. It also sets the account, the parsed creation date and a short display date, and an Inactive flag. The handler sorts on the parsed date, and the filter gathers the distinct AlertType values. So the model needs these as plain properties.

I keep AlertType a string rather than the enum, because the request filter compares names case-insensitively. AlertCreatedAt is a nullable DateTime, because the date parse can fail. CreatedAt stays a preformatted string for display. I make the extra fields simple auto-properties, not SetProperty-backed ones, since they are set once when the row is built. AlertTransactions and AlertDetailsImage start as new empty objects so the details view never meets a null. AccountId, InvestmentTags and JenkinTownship probably serve the details screen and need a check against their use.

A test should pin down three things. A row with an unparseable date gets a null AlertCreatedAt. Rows order by AlertCreatedAt descending. The kind filter matches regardless of case.